In the input veterinary product list, the field-rights checks crash with a null reference whenever the concept links report a locked link but no locked veterinary product record is actually available. Opening or editing such an entry then fails instead of showing the form. The rights should degrade gracefully: a field should only be shown as visible but protected when the locked record exists and really carries a value for it. Separately, the Chine withdrawal period is protected exactly when it has no value, the opposite of every other field, and should follow the same rule.

Each rights property here follows the same pattern. It starts from RightType.Give, checks RepositoryConceptLinks.HasLockedLink, and then reads one member of RepositoryVeterinaryProductionHasLockedLink, such as DoseLevel, Duration, MedicationInterval, StartUseDate, EndUseDate, ProjectHealthUnitId, ProjectUnitFactorId, TherapeuticClassId.Id, AdministrationRouteName or MarketingAuthorizationNo. If that member has a value, the result becomes VisibleButProtected. The code assumes that HasLockedLink being true guarantees the locked record is loaded, and that assumption does not always hold. When the record is null, every one of these getters throws.

The Chine withdrawal period getter has a second problem. It negates HasValue, so a locked product with a withdrawal period leaves the field editable, while one without a period locks an empty field. The intent is clearly the same as the sibling properties: protect the value that the locked source supplies. I fix it in the same pass.

I want the smallest change that keeps each property's shape and meaning. I use the null-conditional operator on RepositoryVeterinaryProductionHasLockedLink and compare the resulting nullable bool explicitly. For HasValue checks that means "== true". For the negated IsNullOrEmpty checks it means "== false", so that a missing record never counts as "has a value". When the record is null, the whole member chain short-circuits to null, which also covers TherapeuticClassId.Id without a separate guard.

I could instead add an early null guard in each getter, or change HasLockedLink so it also requires the record. The guard in every getter adds more branching than this one-expression change. Changing HasLockedLink would alter its meaning for other callers, and I would need to check those first. Keeping the fix local to the field conditions avoids both problems.

Edge cases come from what each getter does after the condition. In the TherapeuticClassId getter, a null record now skips the early return of VisibleButProtected and falls through to the rest of that getter. In the ProjectUnitFactorId getter, the inner return is skipped the same way. In the others, result simply stays Give. The combined conditions for AdministrationRouteName and MarketingAuthorizationNo still short-circuit on HasLockedLink first, so they only touch the record when a link is locked. I still need to look through the rest of this file for other reads of RepositoryVeterinaryProductionHasLockedLink that are not guarded. I also need to check whatever consumes these rights, in case it assumes a locked link always yields protected fields.

Tests should set HasLockedLink to true with a null locked record and confirm that every rights property evaluates without throwing and does not report VisibleButProtected. With a populated record, each field that has a value should come back VisibleButProtected, and each field whose value is empty or missing should stay Give. The Chine withdrawal period deserves two explicit cases: with a value it is protected, and without one it is not, which pins the corrected direction. A case with HasLockedLink false should confirm that the record is never consulted and all results stay Give.